The POS session-closing validation no longer compiles against the current entity model. The cash-movement variable and the invoice document ID it reads do not match how those types are now shaped. It needs to build again and keep returning the generated invoice ID when a session is closed.

Right now the close-session flow declares `movimientoCaja` as `Merlin_Movimientos_Caja`. After committing, it sets `result.StrIdDocumentoFactura` from `doc.StrIdDocumento`, where `doc` is a `Merlin_MovimientoDocumentosFacturacion_Enc`. Both look out of step with the model. The cash movement probably belongs under the encabezado-style type `Merlin_MovimientosCaja_Enc`. The document ID probably now sits on the document's `Header` rather than on the document itself. Sibling files are getting the same kind of fix for renamed members, such as `NumIdLineaProducto` and `IntIdMovimientoInv`. So this is alignment with renamed or reshaped types, not a change in behavior.

I'll swap the declared type and read `doc.Header.StrIdDocumento`. I won't add a convenience property on `doc`. I still need to check that every assignment to `movimientoCaja` further down returns `Merlin_MovimientosCaja_Enc`, and whether `Header` can be null after the save. A test should close a session and assert that `StrIdDocumentoFactura` equals the saved invoice's header ID and that `BitSesionCerrada` is true.